When punching out, a chosen time earlier than the punch-in time is moved up to the punch-in time. Only the time of day is compared, so a punch-in from an earlier day at 10:00 PM wrongly overrides a chosen 9:00 AM punch-out. Overnight shifts should keep the chosen time.

Today the punch-out path formats Time.Value as "hh:mm tt" into punchTime and then checks _startTimeValidation against the chosen time. The check compares only TimeOfDay on each side. The date is dropped, so a punch-in from the previous evening at 10:00 PM counts as "later" than a 9:00 AM punch-out the next morning. That clamps the punch-out to the punch-in time. This is wrong for any shift that crosses midnight.

The fix is to compare the two DateTime values themselves. The clamp should then fire only when the punch-in really is later in time. I'll also update the comment above the check so it matches. The clamp body stays as it is. One edge case needs a look: the clamp sends the punch-in time, and punchTime is formatted with only hours, minutes and AM/PM. I should confirm nothing downstream assumes both times share a date, and that Time.Value carries a real date rather than today's date with the picked time. A test should pin down three cases. An overnight case must keep 9:00 AM after a 10:00 PM punch-in from the prior day. A same-day case must still clamp 08:30 AM up to 09:15 AM. Equal times must not be clamped.